The code that derives a minimum time margin from an Analytics file name uses raw literal tick counts, 10000 for one millisecond and 10000000 for one second. A reader has to count zeros to confirm them. The limits should read as what they mean, whole milliseconds and whole seconds, so they are easy to verify and harder to mistype. Behaviour must stay exactly as it is.

When a file name matches the millisecond Analytics pattern, the code parses the timestamp and raises funcMargin to at least 10000L ticks. When it matches the seconds-only pattern, it raises funcMargin to at least 10000000L ticks. Both numbers are correct, since a tick is 100 ns, but they are magic literals. The nearby comments have to explain them, and a dropped or extra zero would be easy to miss in review. .NET already defines TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond as long values equal to exactly these amounts. Using them makes each comparison and assignment say "one millisecond" and "one second" directly.

I considered converting funcMargin into a TimeSpan, but that would reach into the rest of the function, which still treats the margin as raw ticks. Swapping the constants keeps the type and the values unchanged, so the comparisons and the final clamp behave the same. The trailing comments can stay as they are. No other code needs to change. An existing or new test that checks the margin floors for millisecond-resolution and seconds-only file names should pass unchanged.